Two small problems in this view code need fixing. First, the shumoku code validation throws an exception when the part after a leading "A" or "B" is not a number, for example "AXY". Such input should just be rejected, the same way an out-of-range number like "A21" or "B11" is. Valid codes must keep passing, and other leading letters must keep passing too. Second, the initialization code reads the results of the export-data and bucket tasks through `.Result`. That should stop, so these values are obtained without synchronous blocking on the window's thread.

In the initialization path, `resultData` is already awaited once. After that, `resultData.Result` is read three times, for `MitsumoriIshikiIchiranData`, `MitsumoriHistoryData` and `MotoKyotsuData.MoziDetailData1List`. Because of the earlier await, those reads don't block, but the pattern is fragile. `resultBucket.Result` is the more worrying one. I see no await on it before `resetPrintSetei` reads `MsPmMitsumoriPrintSeteiData`, so it probably blocks the UI thread. If its continuation needs that thread, it could deadlock.

I'll replace each `.Result` with an inline `await`. Awaiting a task that has already completed is cheap and returns the same value. The existing `await resultData;` line can stay, and I'll reword its comment so it no longer mentions `.Result`. I'm not introducing a local variable for the result, to keep the edit small. The `resultBucket` await now happens at the point of use, which changes nothing else in the method's order.

In the shumoku check, `int.Parse` on `Substring(1)` throws a FormatException for a non-numeric tail. The existing comment even says so. It also throws OverflowException for very long digit strings. The condition also parses twice. I'll switch to `int.TryParse` with a single `shumokuNum` declared once and reused by both the "A" and "B" branches. A failed parse returns false, and the bounds are unchanged: 1 to 20 for "A" and 1 to 10 for "B". TryParse still accepts whatever Parse accepted, such as leading zeros ("A05" gives 5) and a sign. So "A-1" is still rejected by the lower bound. Codes whose trimmed length is 1 or less never reach these checks.

Tests for the validator should cover "A05" and "A20" accepted; "A0", "A21", "B11" and "B0" rejected; "B10" accepted; "AXY" and "B1Z" returning false without throwing; and an over-long digit tail returning false. A code starting with another letter should still pass. For initialization, a test should check that print settings and the history combo are populated once both tasks complete.